In HandleSelectServer, the local holding the cast of the incoming GUI message is called msg2. The name says nothing about what the message is, so the handler is harder to read. Give it a name that says it carries the server selection, with no change in behaviour.

HandleSelectServer gets the local account data system and casts the incoming GUIMsg to QuickParamMsg as msg2. It stores msg2._int as CurrentSelectServerID, sets DataSysLocalAccount.eLoginState to eLocalAccountSwitchServer, and activates the QuickLoginFrame. The name msg2 only says it is a second copy of msg. A reader has to look back at the cast to learn that this message carries the chosen server id. I'll rename it selectMsg, which ties it to the server-selection purpose the handler exists for.

This is a rename only. The as-cast stays, so any message that isn't a QuickParamMsg still yields null and throws on the dereference, which is what the existing comment says. The order of setting the server id, setting the login state and activating the frame stays as it is. The variable is local, so nothing outside this method should need updating, though a quick search for the old name costs nothing. Any test would only confirm that the selected id still lands in CurrentSelectServerID and the login state still switches.